The multi-value voice converter throws when its bindings aren't ready yet. Before the voice name or the voice collection is set, the values are null or not a collection, and the view crashes. It should quietly find no match and leave the target value unchanged.

Right now Convert calls values[0].ToString() without a null check. It also casts values[1] to ObservableCollection<VoicesItem> with "as", then calls FirstOrDefault on the result. During binding setup the first value can be null, which throws on ToString. The second value can be unset or another type, and then the cast yields null and FirstOrDefault throws. I'd rather not return early with a sentinel. The code already has a "vi == null" path that leaves the target unchanged, so I'll use null-conditional access on both and let a missing name or collection flow into that path.

A null voiceName is fine in the lambda, because v.voice.Equals(null) returns false. The lambda still assumes each item's voice is non-null, and I'm leaving that as it is. Tests should cover a null name, a null or unset collection, and a valid case-sensitive match. The no-match cases must not throw.